The order status and row type enums are moving to Chinese member names that match the business terms the cashier staff and back office use. The old English members (paid, prepaid, package detail and similar) are going away. The cashier page's cancel, total, quantity and recall logic still refers to the old names. Please update that logic to the new names while keeping its behaviour. Paid or prepaid orders must still be refused for cancellation and editing, and bundle detail rows must still stay out of the displayed amount and quantity.

Today this cashier page compares `orderObject.OrderStatus` against `OrderStatus.Payed` or `OrderStatus.Prepayed` in several places. The cancel path shows "订单已结账" as an info message and returns false. The path guarded by the error message returns false the same way. The amount block takes the received or paid figure instead of the display amount. The recall handler discards a paid order through `DestoryOrderObject(true,false)` rather than parking it. Separately, the loops that build the display amount and `numberCount` skip rows whose `RowType` is `OrderRowType.PackageDetail`, so a bundle is counted once through its parent row.

The enums are being redefined with Chinese member names, so every one of these references stops compiling. The neighbouring cashier files are being moved at the same time, for example `已取消`, `捆绑主`, `等待付款` and `已退单`. Here, paid maps to `OrderStatus.已支付` and package detail maps to `OrderRowType.捆绑明`. I am keeping each comparison in place and only swapping the member name. The conditions, the skipped rows and the message texts stay the same. I am not reworking the checks into helpers, because the intent of this change is a straight rename across many files.

The awkward part is that `Payed` and `Prepayed` both map to `已支付`. Each two-operand condition therefore ends up comparing the same member twice. This mirrors what happens elsewhere, where `CheckOuted` and `CheckOutedByOrder` both become `已完成` and `Barcode` and `SingleBarcode` both become `普通`. The duplicate operand is harmless to evaluation, but I need to confirm that a prepaid order really carries `已支付` under the new enum. If prepaid has its own member, these guards would stop blocking it, and that would have to be fixed rather than carried over. The same check applies to `捆绑明`: it has to be the member that marks bundle components, or else the totals would double-count them. `AmountSale` also becoming `普通` in another file deserves the same scrutiny, and so does every stored or serialized status value. If statuses are persisted or sent over the wire by name rather than by number, old records and server payloads need a look too.

A test should pin the behaviour rather than the names. A paid order and a prepaid order must both be refused by the cancel and edit guards. The recall of a paid order must discard it instead of parking it. For an order with a bundle parent and its detail rows, the displayed amount and the quantity count must include the parent once and exclude the components.